When the budget administration view opens, its budget type box does not show a readable label. It probably shows the raw enum member name, such as "OrderPositionBudgeted" or "Nicht_verknüpft", which users cannot make sense of. Each budget type should appear as plain text, for example "Budgeted by order positions". The period box should keep showing its selection, "Laufend".

The budget administration test opens the view from the menu entry. It checks the entry text, the budget list on the BudgetListPage and the contracts grid. It never looks at the filter editors at the top of the view. The BudgetType enum has XML doc comments but no display text, so whatever fills the cboBudgetType LookUpEdit probably falls back to member names. "Nicht_verknüpft" is especially unreadable. I want the human text to live on the enum itself as a Description attribute. That way every lookup bound to BudgetType can read it, and I avoid a separate mapping inside the form. The lookup's data source still needs a look, to make sure it uses the description and not ToString.

The test should pin down what the user actually sees after the view opens. That means the text of cboBudgetType together with the text of cboBudgetPeriod, a CheckedComboBoxEdit: "Budgeted by order positions Laufend". This result goes second in the expected sequence, right after "Budget administration". Reading both editors in one entry also guards the default selection, so a type that stays empty, or a period box that loses its "Laufend" value, fails the test.